The TSM wrapper code is full of bare numbers and strings passed to the native API: struct version numbers such as 2 and 5, an object type of 1, return codes such as 2062, the filespace name "MelretroSPbackup", and a retry sleep of 2000 ms. Their meaning lives only in comments, and they are repeated across files. I want these values named and defined in one place. Then each call site says what it passes, and a layout or name change touches only one spot.

In the read stream, the constructor passes a literal 1 as the last argument to QueryTsm.GetObjectID. A comment says the 1 is "passed straight to the query and not interpreted here." Elsewhere a nearby note calls 1 the backup file type. The same stream sets getList.stVersion and tsmReadDataBlock.stVersion to 2. The write side and the query helpers repeat the same literals. The cause is simple: nobody gave these native contract values names. So the same 2 shows up for DataBlk in several places, and nothing ties it to the struct layout it must match. I will give the object type a TsmObjectType.File enum member, cast to byte because the native field is a byte. The version numbers become per-struct constants on NativeMethods, such as GetListVersion and DataBlockVersion, rather than one shared "version 2". They only happen to share a value, and each one should follow its own struct.

The filespace strings and drive letter go into TSMConstants. Return codes map to DSMRC members or named NativeMethods constants. The retry delay becomes Constants.TSMAttemptSleep. The now-stale comment about the trailing 1 goes. This must not change behaviour. A test should assert that each named constant keeps its old value: File is 1, DataBlockVersion is 2, QryRespBackupDataVersion is 5, the already-registered code is 2062, and NO_MATCH is 2. The read path should still resolve the same object id. The archive and filespace query response versions probably still need the same treatment.